The others-search panel on the map is still called "thingsListControl1" in the form, and its property is "MarkersTypeManager", even though its class is OthersListControl and its type is MarkerTypesManager. These names are stale and don't match, which makes the designer code, the handlers and the tests harder to read and search. Names should follow the class and type they refer to, with no change in behaviour. The tests that reach the panel by field name must keep working.

The map form holds an OthersListControl in a field named thingsListControl1, with Name set to "thingsListControl1". Its event handlers are named ThingsListControl1DoLightOthers, ThingsListControl1DoShowOtherInfo and ThingsListControl1FocusedMarkerChanged. The searchControl1 events and the OtherForm's FocusedMarkerChanged are wired to those same handlers. On the control itself, the property is MarkersTypeManager with the backing field m_MarkersTypeManager, while its type is MarkerTypesManager. I'm renaming everything to othersListControl1, OthersListControl1…, MarkerTypesManager and m_MarkerTypesManager, including the class doc comment that says to set the manager before OthersInfo. A property named the same as its type is legal C# and reads naturally here.

The tests are the piece that doesn't come along for free. They find the panel by reflection through Field<OthersListControl>(map, "thingsListControl1") and call "treeOthers_DoubleClick" by name. A string lookup doesn't fail at compile time, so the compiler won't catch it. The rename has to update every such string, in this test file and in the snapshot test elsewhere, or those tests will fail when they run. The inner names "txtSearch" and "treeOthers" stay as they are. I also need to search the project for any remaining "thingsListControl1" or "MarkersTypeManager" text, such as other handler wirings or resource keys. The existing tests already pin the behaviour: panel search lighting its hits, double-click selecting Bob's marker, and the map double-click info flow. They should pass unchanged once the strings match.